In the chain-target search of LightningShockBullet, the local variable that holds the position of the closest eligible unit is named `target`. That name suggests it holds a unit rather than a list index. The selection logic has several branches, so the name should say it is an index. Readers should not have to work this out, and behaviour must stay exactly the same.

Inside the else branch, the loop walks `targetUnitList`. It keeps the candidate if it is this bullet's own current target in `CurrentTargetDic`, or if no other entry already claims it. It then records the index `i` whenever nothing has been chosen yet or the new distance is shorter. After the loop, -1 means return null. Otherwise that index is used three times: to update `CurrentTargetDic`, to update `CurrentLinkedItemDic`, and to pick the returned unit. Because the variable is called `target`, lines like `targetUnitList[target]` read as if a unit were being used as its own key. That blurs the one real distinction here, index versus unit.

I am only renaming it to `targetIndex`, at every use: the declaration, the -1 sentinel checks, the assignment in the loop, and the three lookups at the end. I will not switch to tracking the unit object directly. That would change the sentinel logic, which I want to keep intact. No other file refers to this local, so there is nothing else to update. Any existing targeting tests should pass unchanged.